When I tap one occurrence of a repeating event and pick "Edit Event" from its menu, the editor opens with the series' first occurrence, not the one I tapped. Duplicate copies from the series as well. Deleting already acts on only the tapped occurrence. Edit and duplicate should act on the tapped occurrence in the same way, so a weekly event shows the date the user picked.

Today the `native()` extension resolves an entry through `EventFromIdentifier(ev.Id)`. For a recurring event that returns the series' master, so anything built on it sees the first start date. That probably includes the editor reached from the tap menu, and `Duplicate` in the repository does the same through `GetById`. Only `DeleteEvent` and `EditEvent(id, start, …)` get it right. They use a private `GetOccurrence` that searches the store for events in the day starting at the given start, matches on `EventIdentifier`, and falls back to the event itself. I want that lookup to be the one everyone uses. So I'll move it into the extensions as a public static `Occurrence(id, start)` that falls back to `EventFromIdentifier`. `native()` will call it with `ev.StartDate()`, and both the calendar class and `Duplicate` will go through it. A one-off event still resolves as before: either the day search finds it, or the fallback does.

For the test, I'll extend the existing repeating-event test. It taps the 15th, opens "Edit Event", and records the presented `EKEventEditViewController`'s event start. Then it cancels, drains the main loop, taps again, and deletes. It asserts that the editor started at day 15 at 9:00, and that deletion still leaves every other weekly occurrence.